Converting typed text back into a number in StringFormatMultiConverter fails for cultures that use a comma as the decimal separator, such as German. The fractional part is lost or parsing fails. Typed decimals should parse correctly whatever the culture's decimal separator is.

In ConvertBack, the converter strips the input string down to digits, '-' and '.', then calls double.TryParse with AllowLeadingSign and AllowDecimalPoint using the supplied culture. Under a culture whose NumberDecimalSeparator is ",", the comma is filtered out before parsing, so "1,5" becomes "15". And a literal "." is kept but is not that culture's decimal point, so parsing probably fails or misreads. The hardcoded '.' filter contradicts passing culture to TryParse.

I'll keep the filtering idea, since it strips units or format text, but keep characters that are contained in culture.NumberFormat.NumberDecimalSeparator instead of '.'. Using Contains handles multi-character separators loosely. Group separators still get stripped, which fits because AllowThousands isn't set. Tests should check that "1,5 mm" under de-DE yields 1.5, that "1.5" under en-US still works, and that negative values parse.